The UI scripts are full of needless noise. Generic GetComponent results are re-cast to the type they already have. Redundant upcasts like (Graphic)(Text) appear throughout, and names like scaleInt hold float values. The shrink-and-hide behaviour of target points should read plainly while working exactly as it does today.

In targetPoint, Start assigns pointTransform from GetComponent<Transform>() and then casts it "as Transform". The generic call already returns a Transform, so the cast does nothing. The shrink branch is the same. When removeTimer reaches removeDuration, it takes GetComponent<UnityEngine.UI.Image>() and casts it "as" Image again before disabling it. The scale value is named scaleInt, but it is a float: 1 minus removeTimer/removeDuration, clamped to 0–1. That name misleads anyone reading the localScale assignment.

I'll drop the redundant casts and rename scaleInt to scale. The arithmetic, the clamp, the timer increment and the >= comparison stay exactly as they are, so the image still ends hidden at zero scale and the behaviour disables itself. Both forms behave the same when the Image is missing, since "as" passes GetComponent's result through unchanged. The same cleanup probably applies to the other UI scripts with double casts or odd names, and those need a look too. A test should check that the scale after half of removeDuration is still 0.5. It should also check that the Image and the component are disabled once the timer reaches the duration.